Disposing a single pooled browser currently shuts down the entire browser pool and blocks until the pool's cleanup thread exits. Every other browser stops being pooled as a side effect. One owner should be able to dispose its browser while others stay in use. That dispose should finish promptly, and the pool should keep running until it is explicitly shut down.

Right now the `Dispose(bool)` override calls `base.Dispose` and then `ShutdownAsync()?.Wait()`. Disposing any one browser therefore kicks off a full pool shutdown and waits on the cleanup thread. I want disposal to affect only that browser: it gets removed from `MANAGED_INSTANCES` under `MANAGED_INSTANCES_LOCK`, and ending the pool is left to `ShutdownAsync`. `CloseBrowser` currently forwards `force` into `base.Dispose`. It should pass `true` so the base disposal runs fully whether or not the close is forced. The `VerifyNotMainThread` check stays, because closing a browser can still be slow, and I'll reword its comment to match.

Once instances leave the set on dispose, the cleanup loop needs care. It works from a copied array of free browsers, and `GetFreeInstance` may hand one of them out after the copy is taken. So for each candidate I'll take the lock again and skip it if `FreedTime` is null. Otherwise I remove it from the set before calling `Close(true)`, so a live browser is never closed. The test should dispose one browser off the main thread, require that this finishes within a bounded wait, and assert that `IsShuttingDown` is still false afterwards.